On the random map, an inn can appear before the player has fought more than one battle, which is pointless that early. The map can also end up handing out a "random feeder" slot when every remaining feeder entry is the same kind as the one being skipped. Both make generated maps feel wrong and should not happen.

The inn branch in RandomMap checks that mapData.Inn is positive, that MasterTatal is below 70% of mapData.Battles, and that a roll of Random.Range(0,100) is at least the progress percentage minus 30. When MasterTatal is 0 or 1, that percentage is tiny, so the roll nearly always passes. That is why inns cluster at the very start. I'm adding MasterTatal > 1 to the same condition rather than reshaping the probability formula. It is the smallest guard, and it leaves the existing curve alone for later nodes. When the guard fails, flow simply falls through to whatever the else path already does.

In the random-icon switch, case 3 calls fn_SetRandomFeeder whenever FeederData.Count > 2. Probably it can pick nothing usable if every entry has f[0] == 3. So I'm also requiring FeederData.Exists(f => f[0] != 3). This fallback needs a look to confirm what index 3 means there. A test should pin two things: no inn at MasterTatal ≤ 1, and no feeder call when all entries have f[0] equal to 3.